In the ParticleSystemRenderer SendMessage-style blocks, the local that holds the cast renderer is named `paraobj`. That name is unclear and does not match what the variable holds. It should get a descriptive name so the blocks read clearly and stay consistent with each other, with no change in behaviour.

Each of these `In()` methods casts `ParticleSystemRendererIn.Value` with `as` into a local called `paraobj`. If the local is null, it writes "ParticleSystemRenderer Instance is NULL" to `errorMessage` and fires "Error". Otherwise it calls SendMessage or SendMessageUpwards, copies the inputs to the outputs, assigns the local to `result`, and fires the exit trigger. The name `paraobj` says nothing about what the local holds. Renaming it to `particleSystemRenderer` makes the null check, the send call and the `result` assignment self-explanatory.

This is a pure rename. The cast, the error message, the ordering of output writes after the send, and the trigger calls all stay as they are. The same pattern repeats across the sibling blocks: name only, value, options, value plus options, and the Upwards variants. I rename them all together so they stay uniform, and the remaining files probably need the same treatment.

Existing tests should pass unchanged. What they need to confirm is that a non-renderer input still reaches the error branch, and that a valid input still sets `result` to that renderer.